Cooker output automations always play their throw sound. Some assistants should throw silently, so the sound needs to be switchable per automation. The example goblin setup should keep its audible "Goblin Throw" sound once playback becomes optional, so the demo still sounds the same.

Today the goblin's CookerOutputAutomation in the example scene is wired with its cooker, seasoner, shop, animator, reactive audio, food parent and an _audioClip. In the automation, the only thing between a throw and the sound is the _throwSoundCooldown check against _lastThrowTime. I am adding a serialized switch that makes that early return also fire when throw sounds are turned off. That switch is probably off unless set. If so, every scene that builds an automation through these Make/Add field-assignment helpers would silently lose its throw clip. So I set the switch to true explicitly in the goblin setup rather than relying on whatever default the field ends up with.

The switch only gates the sound. The _assistantReactiveAudio.NotifyWorkStarted call sits before that return, so the "Goblin On It" chatter still fires either way. When the sound is enabled, the cooldown still throttles it as before. Other places that construct this automation probably need the same look. A test should check two things: the example goblin still plays its throw clip no more often than the cooldown allows, and an automation with the switch off stays silent on throws but still notifies work started.